The workstation SDI message classes are cluttered with redundant casts, `Convert.ToUInt32` calls on compile-time constants, and throwaway temporaries. This makes the size calculations and bounds checks in `Write` and `Read` harder to read and review. I want them simplified so the intent is obvious. The bytes on the wire, the computed `MsgSize` values and the validation behaviour must stay exactly the same.

In `Write`, `Hdr.MsgSize` is built from `WorkstationSdiHeader.SizeOf` plus two `Convert.ToUInt32(sizeof(UInt32))` terms, then `numBindings*bindingSize+extra`, with the whole sum cast to uint. `sizeof(UInt32)` is already a constant, so the runtime conversion adds nothing. Dropping it may change the intermediate type of the sum, depending on what `SizeOf` is. For realistic non-negative sizes the value after the outer `(uint)` cast is the same, and I keep that outer cast. In `Read`, the guard subtracts `(long)reader.BytesRead` from `(long)m_SdiHeader.MsgSize`. Because the left operand is already long, the right one gets promoted anyway, so that cast is redundant whenever `BytesRead` converts implicitly to long. I still want to confirm its type. The `dataType` temporary exists only to feed the `DataType` cast, so I inline `reader.ReadInt32()`.

The same guard pattern and redundant casts appear in the sibling message classes, so I apply the same edits across them for consistency. I leave every comparison operator and exception message alone. A test should round-trip these messages and check that `MsgSize` and the serialized bytes are unchanged. It should also check that negative or oversized `numVars` still throws `InvalidDataException`.